In ObstaclesController, the obstacle spawning and coin placement code declares temporary variables that add nothing: a local ResourcePool holder used only once, and a float y declared apart from its first assignment. The wanted outcome is tidier code with identical behaviour, in line with similar cleanup elsewhere.

When an obstacle is created, the code stores obstacles[obstacleId] in a local pool and then reads pool.FirstAvailable into obj. The local is used only that once, so I read FirstAvailable straight from the indexed element. In AddCoin, y is declared and then assigned separately as obstaclePos plus Random.Range(0, 6). I declare it with that initial value instead. The obstacleId == 4 branch that then overrides y with obstaclePos still comes after the random value, so the coin positions come out the same. Random.Range still runs exactly once, so the random sequence does not change.

Both edits are purely structural. The indexed lookup, the FirstAvailable read and the later obj.transform.position assignment all stay as they are. The same inlining pattern applies in MenuPlayer. No new tests are needed. Any existing spawn or coin placement checks should pass unchanged, including the special case for id 4.